When the maximum health or power is lowered, the current value can stay above the new maximum. A step after lowering max from 100 to 95 shows "health 100.00/95.00", which is an impossible state. Lowering the max should bring current down with it at once, and the bar should redraw right away. The tester's shift shortcut on "w" should also move in the same direction as its small step.

In health and power, changeHealth and changePower only adjust the pending change and add the delta to the max. Update eases current toward the target and clamps current to max there. Even so, the tester test reads "health 100.00/95.00" after one step once max drops by 5, so that clamp does not produce a consistent displayed state. In the eased-change tests, which start at 100/100, the bars are pinned as "99.00/100.00 fill 99.00 bg 102.00". I want the invariant to hold at the moment max changes, not only whenever Update happens to run. So right after adding the max delta, both change methods will clamp current to max and call update_state(max, curr) so the bars resize immediately. Power's comment should then say the upper bound is enforced in Update and in changePower. Only the upper bound matters here. A raised max never pushes current over it.

The tester's "w" key lowers by 0.5, but with LeftShift it raised by 50. I'll make it -50 so the big step goes the same way. The tests should pin this down. Lowering max by 5 gives "95.00/95.00 fill 95.00 bg 97.00" for both bars. A following -30 current change eases to 94.00/95.00. Repeated "q LeftShift" shows current tracking max: 95.00/95.00, then 94.50/94.50.